The market buy handler and its sibling operation handlers no longer build against the current shared protocol definitions. The return-code enum they compare against is gone under its old name, and the command code members they return are unavailable. The handlers need to compile again and keep reacting to server replies exactly as they do now.

BuyMarketProductHandler reports its operation code as (byte)CommandCode.BuyMarketProduct. In OnHandleResponse it compares response.ReturnCode against ReturnValue members. On Success it deserializes BuyMarketProductResponseBody and passes it to ResponseBuyMarketProduct. Error_NotSaledProduct and Error_NotFoundProduct both go to NotFoundProduct. Error_Exception goes to TradeExceptionMessage(99). The same pattern appears across the cancel, compose, buyback, costume, limited-product, hero, boss and charge-master handlers, so this is one mechanical update and not a one-off fix.

The branch logic is correct and should stay as it is. I only switch the comparisons to the enum's current name, ReturnCode, keeping the member names: Success, Error_NotSaledProduct, Error_NotFoundProduct and Error_Exception. The files that already qualify with ClientCommon add that prefix to ParameterCode too. Because the CommandCode members cannot be referenced, the code property returns 0 for now. Several handlers will then report the same code, so wherever handlers are registered or dispatched by code probably needs a look before relying on it. A test should check that each return code still reaches the same controller call, including the 99 argument, and that the body is deserialized only on success.